Burning text labels into a raster has two problems. Text containing spaces can misbehave, because a space glyph has a cell size but an empty mask. Also, each burn creates a new GlyphRasterizer and never releases it, so its resources leak on every call. Spaces should simply be skipped when stamping, and each rasterizer should be cleaned up after use.

The stamping routine first defaults a non-positive scale to 1.0. It then computes cos and sin of the glyph angle so it can unrotate pixel offsets onto the raster. A space glyph arrives with a cell size but a zero-length mask, so nothing should be drawn, yet the routine continues into the rotation and mask indexing anyway. Returning as soon as mask.Length is 0 handles this. It sits after the scale fix and before any rotation math, so an empty glyph does no work and cannot index into an empty array. The space still advances layout, since its cell size comes from elsewhere.

The burn path builds a GlyphRasterizer inline for every call so that the glyph cache starts empty each time. Nothing disposes it. I wrap it in a using block instead of keeping one rasterizer alive, because the fresh cache per call is intended. This probably requires GlyphRasterizer to implement IDisposable, which I still need to confirm. A test should burn a string containing spaces and check that the output matches the same string with the glyphs placed at the same offsets.